Gameplay components such as the base travel trigger still reach the UI layer and the local user through the helper class `Cf`. That helper has an unclear name and mixes concerns. These call sites should go through the `IGameUI` entry point instead, so that UI access has one recognisable home.

In this trigger there are two calls through `Cf`. One is `Cf.SecondaryNotification`, which shows "Unable to access area at this time." when `destinationGameMode` is null or `GameModeProvider` reports it as unavailable. The other is `Cf.GetLocalUser()`, which fetches the `UserTransferClient` and calls `InnerOuterBaseTravel` with the destination's name. Calls through `Cf` also appear in the matchmaking client, `ContextSystem`, `WeaponControlClient`, `HiddenObjectScanner`, `MultipleContextTrigger` and the KOTH capture point. So this is a rename of the call target across the codebase, not a local fix.

I keep every argument as it is: the message text, the duration 3, `Faction.UNKNOWN`, the null and the `PriorityLevel.Low`. I also keep the early returns, so behaviour does not change. I need to confirm that `IGameUI` exposes static `SecondaryNotification` and `GetLocalUser` with matching overloads. The other files and any remaining `Cf` callers still need a check. A test should confirm that an unavailable mode still shows the notice and does not start travel, and that an available one still calls `InnerOuterBaseTravel`.